The token tests for the two service-backed modes (UDP service and WebService) only check the plain access token. Nothing checks that an OAuth2 user can be fetched first by the code granted and then, once the code is spent, by the openid. The "no token" case also uses an unknown account ID rather than a known account with a wrong secret. Both gaps should be covered, for every token mode.

Right now the loop sets `SharedValues.AccessTokenGetMode` to each service mode. It fetches a `WeChatCommonController` with no explicit account and calls `GetCallbackIP` twice, asserting that only one token request reaches the fake server. It then builds a stranger with ID "wxnone" and expects errcode 40014. That last case mostly shows that an unknown ID gets nothing. It says little about whether the secret takes part in the lookup. The OAuth2 path, where tokens are keyed per code and then per openid, is not exercised in these modes at all.

I'll take `Account()` once into `info` and pass it to the common and user controllers, so the common calls, the OAuth2 calls and the stranger all refer to the same account. I'll register a code with `Server.Codes("code1") = "openid1"`. Then I'll call `GetOauth2UserInfo` on an `MPWeChatUserController`, first with the code alone and then with the code plus the openid, since the code is single-use. Both calls should yield an `MPGetUserResult` whose nickname is the openid, which the fake server probably echoes. The stranger becomes `info.DeveloperID` with the secret "wrong", still expecting 40014. The database-mode test gets the same checks. The OAuth2 queries in `AccessTokenContainer` need the `IIf` enum result cast with `CInt`, probably so that `String.Format` writes a number rather than the enum name into the SQL. `SharedValues` has to be public for callers to set the mode.